In the stats overlay's drawing code, the six labels (FPS, total memory, Unity memory, Mono memory, object count, network) are placed using a local variable with the opaque name `num`. A reader can't tell at a glance that it is the height of one row. Rename it so the layout is self-explanatory, with no change to how anything is drawn.

In this branch the code divides `startRect.height` by 6 and stores the result in `num`. It then draws six `GUI.Label` calls, each at y offsets of 0 through 5 times `num`, all with the full `startRect.width` and the same `style`. The comment above already explains that this gives six equal rows of about 3.3 pixels each at the default height of 20. The variable name doesn't carry that meaning, though, and `num` could just as well be a count or an index.

I'm renaming it to `rowHeight`. That matches the comment and reads correctly both where it is the offset multiplier and where it is the label height. I'm not pulling the six labels into a loop or an array. That would be a bigger structural change, and the goal is only clarity. Behaviour must stay identical: same division, same offsets, same widths, same strings, same style. The rename is confined to this local scope, so nothing else needs updating. There's no logic to test beyond confirming the overlay still renders the same six rows in the same positions.